Three menu problems need fixing, each with a test. The new-game screen is registered and shown under a name with an unclear leading control character, so anything addressing it by name has to copy that character; it should simply be "NewGame". The high-scores tabs fail when the world or achievements pane is unassigned. When two achievements complete in the same frame, the banner shows the second one's icon while the first one's text is up.

The menu test clicks "NewGameButton" and expects the screen "\u0010NewGame", because the scene builder and NewMenu.OnNewGame both use that name. I am renaming it to plain "NewGame" in the names array and in OnNewGame together. The test's button-to-screen table then needs the same name, or Showing fails.

HighScoresPartsController already guards `world` in two of its handlers through Unity's object-to-bool check. WorldBtnClicked still calls `world` without a check, and all three handlers use `achivements` directly. I am putting the same guard on every access instead of requiring both panes. In the tabs test I clear `parts.world` and `parts.achivements` and click WorldTab. It should turn `local` off and leave `localBtn.disable` false. Clicking LocalTab should set it true again. That shows UpdateButtonState still runs with the panes missing.

In AchivementBanner, the icon is set when an id is queued in Show. The text is chosen later, when Update dequeues the id. So a second completion overwrites the icon while the first banner is still up. The icon should come from the dequeued id, next to the text lookup. I am also adding an OnEnable so handlers removed in OnDisable come back. In the test, I set `Kind<AircraftRepaired>().progress = 1` in the same window as the first achievement. The test then checks that "Долгий день" shows with Icon1. After `showTime + 0.5` it should show "Механик" with Icon3, and after another interval the banner should hide.